The REST003 restore page (the one with the backups list) still declares and creates its title label, button bar and Back/Next/Cancel buttons with the old syrevan control types. The other restore pages use the sft controls, such as sftLabel, sftButton and sftButtonBar. REST003 should use the same controls so that it builds with the rest of the flow and matches the other pages in style and behaviour.

REST003 declares flowLayoutPanel4 as a syrevanButtonBar, btnCancel, btnNext and btnBack as syrevanButton, and lblTitle as syrevanLabel. InitializeComponent creates them with those same types. The pages being written next to it, REST008, REST016 and REST019, use ValtaDor.sftLabel, sftButton and sftButtonBar, and set StyleName to "sftButtonBar" on their buttons. So REST003 is the page still on the other names. The cleanest fix is to switch the five field declarations and their constructor calls to the sft types. I'm not adding an alias or wrapper type that would keep both names alive. The plain FlowLayoutPanel and TableLayoutPanel members stay as they are.

REST003 uses the names unqualified. The other pages write ValtaDor.sft…, so I still need to check that REST003's using directives resolve sftButton and the others. I also need to check the rest of InitializeComponent and the page's resources for any StyleName or resource keys still carrying the syrevan prefix, because a leftover style name would probably compile but render the buttons unstyled. The designer could write the old types back if it regenerates from stale metadata, so it's worth reopening the form once. Verification: the project builds, and in the running flow REST003 shows its title and three buttons styled like the neighbouring pages, with Back, Next and Cancel still moving through the wizard.